On the master panel for a drive pack group, double-clicking the crossover icon of an output should open that output's speaker processing form and apply its settings to every node in the group. It does not open the group-wide form today, so a setting such as the peak limiter enable has to be made node by node.

The group master class probably has no form factory override of its own today. The master flow panel builds the panels it opens by form number, including panel 98 and the child panels, so the crossover icon never gets a proxy tied to the whole node list. My fix is to override FormFactory and return DRADETIAMasterFormManager.GetMasterFormProxy with _NodeList, false and likeTypeNodes. That reuses the same proxy path the flow panel already uses and does not add a separate launch route for each icon. The Launch helper does something similar for child panels, but those made for one product only refuse mixed groups. I still need to check what the false argument means before relying on it.

The existing test covers the mute on both nodes. I want to extend it past that. It should find piXOver1 and invoke OnDoubleClick through reflection. Then it should take the single DPMasterSpkrProcForm that gets shown, set btnPeakEnable to 1, and assert that LFPeakOutputLimiterEnable is 1 on every node. That proves the form exists and that it writes to all nodes, not only the first one.